The comment above the external-login check describes the wrong preconditions. It talks about SAML and a provider list, but the check itself looks for the OIDC method and the service's OIDC configuration. The comment should match the real condition so readers aren't misled about when external login happens.

The flag samlLogin is true only when result.Method equals LoginAuthMethod.Oidc and result.OidcConfig is not null. The comment above it says external login needs SAML and a provider list. The provider list (_providers) only fills the Contexts picker a few lines earlier and plays no part in this condition. The comment also mixes two fallbacks loosely: the password path through LoginStep2, and the case without device support where the method does nothing more. I am rewriting it to name the OIDC configuration as the requirement and to keep those two fallbacks clearly separate.

The variable is still called samlLogin even though it tests for OIDC. Renaming it would be clearer, but I am keeping this to the comment so the flow stays as it is. Whether the name is worth changing together with the related code probably needs a separate look. This is a comment-only edit with no behaviour change, so there is nothing new for a test to pin down. The existing login-path tests, if any, should pass unchanged.